In the hunt weapon button, the multiplier that scales the displayed damage range by the weapon's upgrade level sits in a variable with a cryptic two-letter name. That makes the damage display harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The button builds a damage range from weapon.Item.Attributes.HuntDamage.Value, taking 0.9 of it for minDamage and 1.1 for maxDamage. It then multiplies both by 0.9f + weapon.UpgradeLevel * 0.1f, stored in a local called av. The label shows the truncated integers as "min-max". The name av says nothing about what the value means; it is the upgrade scaling factor. Renaming it to upgradeFactor makes that clear at the point of use.

The fix is a pure rename. The formula, the order of multiplication and the int casts for damageLabel all stay as they are, so the display should not change. The variable is local to this method, so nothing else in this file depends on it. A simple check would pin down that a weapon at a given UpgradeLevel still shows the same damage range before and after the rename.